The test harness's Tocca helper always gives the tapped control the focus. On the handheld, list grids never take the focus from the field being scanned. Tapping such a grid in a test should still send mouse down, up and the click, but leave the focus where it is.

Right now Tocca calls c.Focus() on the control unconditionally. After that it invokes OnMouseDown and OnMouseUp through reflection, then does the click. The list grids are being changed so they can't be selected, which means they take neither a Tab nor the focus on a tap. The sale test relies on that: it taps dgPrelievoTeorico, then scans into whatever ActiveControl is and expects it to still be the piece field. If the harness forces the focus onto the grid, the test stops modelling the real device. Depending on how Focus behaves on a non-selectable control, it may also change ActiveControl.

The harness shouldn't decide focus for the control. It should defer to the control itself. Checking c.CanSelect before calling Focus does that, and it keeps the behaviour of ordinary text boxes and buttons unchanged. I'd rather not drop the Focus call entirely, because other tests probably depend on a tap focusing a text field. The mouse events still go to the grid, so a tap still picks the row. The test should pin down two things: a tap on a row leaves ActiveControl as the field being scanned, and a tap below the rows adds no row.